The ARM9 routines hand-written in this file do not build. Every fetch-timing charge passes its flag to LibRecomp.ARM9.CPUTiming.FetchCycles by a parameter name that probably does not match the method's actual signature, so the compiler rejects the calls. Other routine files have the same problem, each with a different made-up name for that flag. I want this file to compile against the timing API as it exists, with the same addresses, instruction counts and flag values, so each block is charged the same cycles as intended. I also want it written so a parameter rename cannot break it again.

Each block in this routine begins by adding fetch cost to NTRModern.ARM9.Scheduler.Cycles. It does this with one or more calls to LibRecomp.ARM9.CPUTiming.FetchCycles, passing a start address, an instruction count and a boolean. Here the boolean is written as the named argument fullSpeed: true. That happens at the entry block and at every resume label from L0 through L12, including the one in L12 that also adds an extra 1. The same routine already calls JumpCycles(…, true) with the flag passed by position, and ReadWordCycles with only an address.

The problem is that named arguments in C# must match the declared parameter name exactly. The other routine files in this set pass the same flag to the same method as Thumb:, isThumb:, seq: and isCode:. Those names cannot all be correct. So fullSpeed is probably wrong as well, and it fails to compile. I should confirm the real signature before editing. But the mix of names already shows that the label on this argument has not been kept consistent.

I could rename every call site to whatever the parameter is actually called. That would work until the next rename. Passing the flag by position instead matches what the JumpCycles calls here already do, and it works however the library names the parameter. It also gives one form I can apply across all the affected files without checking each guessed name. The cost is that true at the call site no longer says what it means. The block comments and the uniform pattern make that acceptable.

I need to be careful about position. Dropping the name only works if the flag really is the third parameter and no optional parameter comes between the count and it. Otherwise a positional true could bind to the wrong slot, or fail to convert. I will check the FetchCycles declaration for that. The values themselves stay the same: every call keeps its address, its instruction count and true. The expressions that sum two or three FetchCycles calls keep the same terms, and the extra 1 in L12 stays. The ReadWordCycles and JumpCycles charges are not touched.

The same fix is needed beyond this file. The sibling routine files need the same positional flag. One of them still calls NTRModern.ARM9.CPUTiming.FetchCycles, and it should call LibRecomp.ARM9.CPUTiming like the others. Another declares Funcs and Original as plain static classes, which clashes with the partial declarations everywhere else, so both become partial. Several files also have using C = NTRModern.ARM9.Constants and using static LibRecomp.RecompUtils, which those files do not use. I will remove those while I am in them, so nothing unused or ambiguous is left over.

For verification, the first check is simply that the ARM9 routine project compiles with no named-argument errors. Beyond that, a test should pin the per-block cycle totals. Running this routine from entry, and from each resume label, should advance Scheduler.Cycles by the same amount as the intended flag-true fetch charges. That confirms the positional true lands on the intended parameter and was not quietly bound to something else. A check that the scheduler event hook still fires when Cycles reaches NextEvent after the entry charge would cover the one behaviour that depends on those totals.